The shadow line drawn for a target LineRenderer does not follow the target. It starts with a stray point at the origin and is shifted by one point, so the target's real last point is left out. The shadow should trace the target's points exactly, one for one.

Right now `linea.positionCount` is set to one more than `target.positionCount`. In `RicalcolaPosizioni` the loop runs `target.positionCount` times and takes `Vector3.zero` for index 0 and `target.GetPosition(i - 1)` for each later index. So the shadow always begins with a segment from the origin, every real point sits one index late, and the target's last point is never read. The loop also builds one fewer position than the shadow's count, so the final slot probably keeps a stale value, depending on how `posizioni` is applied to `linea`. I still need to check that.

The fix is a plain one-to-one mapping. I make the shadow's count equal the target's and read `target.GetPosition(i)` directly. I keep the rest of the loop, including the `IsOffset()` branch, because it only needs correct input points. Both counts now come from the same value, so they cannot drift apart again. A test should check that the shadow has the same number of points as the target, and that each shadow point equals the matching target point, or that point plus the offset when an offset is active. No point should come from the origin.